The adapter factory no longer compiles against the updated shared models: the connection-setting type members it checks have been renamed. Connection type strings must keep resolving to the right adapter: the short aliases "cs" and "jalrivan", plus each enum member's own name in any casing.

The factory compares the incoming type string against a short literal and against the lowered name of a ConnectionSettingType member. "cs" or the lowered JalrivanServerV1 name returns a CompatibleServerAdapter. "jalrivan" or the lowered Jalrivan name returns the team-service adapter. Those members have been renamed to CompatibleServer and JalrivanService, alongside other model renames elsewhere such as forceRefresh, buildDefinitions and contributors. I keep the same ToString().ToLower() pattern with the new member names rather than hardcoding strings, so the check follows the enum if it changes again. Replacing the chain with an enum parse could work too, but the short aliases still need their own handling.

Doing this changes which long-form strings are accepted. "compatibleserver" and "jalrivanservice" now match. "jalrivanserverv1" no longer does. Previously the lowered Jalrivan name was just the "jalrivan" literal again. I still need to check whether any saved settings use the old long names. Tests should confirm that each alias and each lowered enum name, probably in mixed casing too, picks the expected adapter type.